Drive identification decodes the extended topology block using bare byte offsets such as 34, 36 and 46 up to 62, and 0 for the spare part number. It requests identification objects with bare hex ids such as 0x01, 0x02, 0x80, 0x8a and 0x8b. The same offsets are repeated in a second place that writes drive information into the project. That makes it hard to tell what each number means, and easy for the two places to drift apart. The byte positions and object ids should be defined once, under readable names, and every reader should use them. Decoded values must stay exactly the same.

Today the topology list is built with one DecodeTopologyIdentificaion call per code. Each call passes the results buffer, a hard-coded start offset and a length of 2. The offsets are 34 for NCV, 36 for VCAL, 46 for PRT2, then 50 through 62 in steps of two for PIMV to POCN, and 0 for SPN. PRT is different. It comes from a separate ReadParameterValue((ushort)3009), as the comment above the list explains. GetDriveTopologyInfo wraps raw ushort literals into object arrays: 0x01 for the drive reference, 0x02 for firmware version, 0x8a and 0x8b for the two option-board slots, and 0x80 for the extended topology data. Nothing at the call sites explains these numbers, apart from the comment about slots A and B.

The real problem is duplication. The code that updates the project decodes the same buffer with the same offsets. It also reads 38 for PWVU and 40 for PWT, which this file does not use. If the layout of the extended identification object ever shifts, someone has to find and change every copy of each number. Missing one would quietly store the wrong bytes under a valid-looking code. Magic hex ids also make it hard to see which identification object a method is asking for.

My plan is to hold these values as named constants in one shared place, IdentificationConstants, and to have both files use them. That means one name per field offset, including the PWVU and PWT offsets that only the project-update path needs, and one name per object id. I considered a table that maps each code to its offset and building the list in a loop. It would shrink the code, but it would also change how the list is built and how SPN and PRT are ordered around the special parameter read. This task only asks for names, not a restructure. Named constants keep each call site readable and exactly the same in behaviour. I am leaving the length argument of 2 inline, because it is the same for every field. The 3009 parameter read stays as it is.

The main edge case is the type of the object ids. Today each element in the object arrays is a boxed ushort. Whatever receives these arrays probably unboxes them or checks them against ushort. If the constants were declared as int, the boxed type would change and an unbox cast could fail at runtime, even though the numbers match. So the id constants have to be ushort. The offset constants must match the int parameter of DecodeTopologyIdentificaion. Each constant must have the same value as the literal it replaces. A wrong pairing, such as swapping the POCV and POCC values, would compile without error.

Other things to update: the project-update file needs its thirteen DecodeTopologyIdentificaion calls switched to the same constants. I should also search for any other place that still uses 0x80, 0x8a, 0x8b or these offsets, so that no copy is left behind.

For tests, I want a known sample buffer for the extended identification object. Decoding it through the topology list should give the same value for every code as the old offsets did. The same buffer should give matching values through the project-update path. A small test should check each constant against its old value and check that the id constants box as ushort. That catches a wrong type before it reaches the device layer.